The test database fixtures insert the template tree's root node ('All') by hand after the schema update. This copies the program's own set-up instead of exercising it. Tests should use the database exactly as the real schema set-up produces it, template root included.

Right now the fixture points the connection string at a fresh database with pooling off and calls `UpdateDatabaseSchema(false)`. It then runs a raw INSERT into "TemplateNodes" that adds a node named 'All' of type `TemplateNodeType.ALL`. The comment claims this mirrors the program's database set-up. Once the schema update creates the template root itself, probably named "Root", the hand-written row no longer matches. It would likely leave a second ALL-type root, or one with the wrong name. So I am dropping the INSERT, together with the now-unused `Interfaces.Enums` using, and relying on the schema update alone.

The FdmService fixture carries the same INSERT, so it needs the same fix. Any test that looks the root up with `GetNodeByNameAndType("All", TemplateNodeType.ALL)` must switch to "Root". The automatic Excel export test is one of them. I still need to search for other callers that depend on the 'All' name. A test should show that a fresh schema has exactly one ALL-type root and that a template node can be created under it.